The LjEtlLojaCompras entities (and LjEtlLojaCicloConserto) check update, insert, delete and query permissions with the "custom" authorization flavour. Access for these ETL entities should follow the ordinary update, insert, delete and query permissions, the way an administrator expects to grant them. As it stands, permissions granted the normal way probably do not apply to these operations, so users may be refused or allowed inconsistently with the rest of the system. Each operation should be checked against its standard permission. The resource key and the way request headers are obtained should stay as they are.

Each entity class in these namespaces has four authorization paths: one for update, one for insert, one for delete and one for query. Each ends in a call to Beltaro.Business.Tools.BeltaroAutorization.ValidateAuthorization. Before the call, the path resolves the domain service from the authorization context when it is not already set. It then passes three things: an authorization type, a resource key, and the domain service's Headers. When no domain service is available, it passes Beltaro.Tools.ServiceHelper.GetHttpHeaders() instead. Today the types passed are UpdateCustomAuthorizationType, InsertCustomAuthorizationType, DeleteCustomAuthorizationType and QueryCustomAuthorizationType.

The problem is the choice of type. The "Custom" members presumably tell the authorization layer to look up a separately configured custom permission rather than the regular operation permission. For these entities the regular permissions are what is wanted. I have not confirmed how ValidateAuthorization treats each member, so that still needs a look. The fix is to pass the plain counterparts for each operation: AuthorizationType.Update, Insert, Delete and Query.

I am changing only the enum argument. The resource key stays exactly as it is. In the LjEtlLojaCompras classes that key is "Beltaro.ETL9001.BO", shared by the Compras and ComprasProdCancelada checks and by this file. The comment in this file says it is not the entity's type name. In LjEtlLojaCicloConserto the key is the full type name "Beltaro.ETL9001.BO.LjEtlLojaCicloConserto.LojaCicloConserto", and that also stays. I considered two alternatives. One is switching the keys to type names for uniformity. The other is adding a mapping inside ValidateAuthorization. Both widen the change: the first would alter which permission records match, and the second would affect every caller of that helper. Editing the call sites keeps the effect local to these entities.

The header fallback and the domain-service lookup stay the same. That means the null check on authorizationContext, the GetService cast and the ternary choosing headers are unchanged. Callers of Authorize(domainService) keep their current entry point, since its signature stays as it is.

The same edit must be applied to every sibling class in LjEtlLojaCompras and to LjEtlLojaCicloConserto, and probably to other ETL9001 entities generated from the same pattern. I need to search the project for any remaining *CustomAuthorizationType usages in this service. If one check is missed, that operation keeps requiring the custom permission while its neighbours do not, and the behaviour becomes mixed. I also need to check whether any permission configuration was set up against the custom types. If it was, it may need to move to the standard ones so existing grants keep working.

A test should call each of the four authorization paths and capture the arguments ValidateAuthorization receives. It should check the plain operation type for each path: Update, Insert, Delete and Query. It should check the unchanged key, "Beltaro.ETL9001.BO" for the Compras classes and the full type name for LojaCicloConserto. It should also cover both header sources: with a domain service present its Headers are used, and with a null authorization context the HTTP headers are used.